When visitor schedules are loaded from the database, they are written into the old ActivationDate, initHour and endHour members. The schedule class now uses StartDate, Start and Stop, so the loader has to fill those instead. Otherwise each loaded schedule's day and hours never reach the current members.

The loop over the schedule rows creates a VisitorSchedules object for each row and copies idVisitorSchedules into _idVisitorSchedules. It then casts activationDate, initHour and endHour to DateTime and assigns them to ActivationDate, initHour and endHour, and adds the object to _listVisitorSchedules. The schedule class is being reworked, with its database calls now in their own partial class file, and its date and hour members are now named StartDate, Start and Stop. The loader still targets the old names, so it has to follow the rename.

The fix is to assign the same three columns to StartDate, Start and Stop. The column names must not change, because the stored procedures still use activationDate, initHour and endHour. Other callers of the old members probably need the same update, which I still need to check. A test should load a visitor's schedules and confirm that StartDate, Start and Stop hold the row's date and hours.